The station pickers in C5.Mdm.Client.Service.Controls still open the old customer list dialog with a hard-coded "A" argument. Other screens have moved to a newer customer list. These pickers should open that same dialog, so that customer and station selection looks and behaves alike everywhere.

Both ShowStation overloads, one for AutoCompleteTextBox and one for DevExpress TextEdit, construct UcBigCustomerList("A") inside a using block. They show it modally, and only an OK DialogResult is read back into the text control. The bill input screens elsewhere are switching from UcBigCustomerList with its string codes ("", "1") to the parameterless UcCustomerBigList, so these helpers are the remaining stale callers. I want every caller on one dialog so the "A" mode argument stops mattering. Wrapping the old dialog would keep that mode code alive, so I am replacing the construction directly.

Everything after construction stays as it is, meaning the ShowDialog call, the OK check and the using disposal. What needs a look is whether UcCustomerBigList exposes the same selected-row member that the OK branch reads. I also need to know whether dropping "A" changes which records are listed. A test should open each overload, confirm OK fills the control, and confirm Cancel leaves it untouched.